The AOE damage component throws a null reference when no player is currently active. It also redoes its distance check against the player every frame for as long as the player stays out of range. A pooled AOE that is reused should also start with a fresh timer. The AOE should skip the player check when there is no current player, stop the wasteful per-frame checking, and behave consistently each time it is set up.

In `AoeDamage`'s update, once `t` drops to zero or below, the code reads `PlayerManager.playmanager.curPlay` and checks the distance to the player. When the player is in range, it resets `t` to 3 seconds. If `curPlay` is null, that access throws. If the player is out of range, `t` stays at or below zero, so the distance check runs again on every frame until the object is deactivated. `Instatiates` only sets `damage` and never touches `t`, so a reused object keeps whatever timer state it had before.

I'll add a null check on `curPlay` to the same condition that tests the timer. In the out-of-range branch I'll park `t` at `float.MaxValue`, which means an activation that misses stops checking instead of spinning every frame. I'll also reset `t` to zero in `Instatiates` so each setup gets an immediate first check. One consequence I accept is that a player who walks into range after a miss on that activation is no longer hit. Tests should cover four cases: no exception when there is no current player, a hit repeating on the 3-second cadence, a miss not being rechecked, and re-instantiation restoring an immediate check.